The clear button inside this custom text control is docked to the right edge. That makes it stretch over the control's full height and fixes where it sits, which does not look right. The button should be placed deliberately instead. Its separately created font is also never disposed and leaks GDI handles.

Today ClearButton is built with Dock = DockStyle.Right. WinForms therefore sizes it to the control's full height and pins it to the right edge, so it cannot be sized or centred on its own. I am dropping the Dock setting and will position the button explicitly. The placement probably goes in a layout or resize path elsewhere in the file, and I still need to check that path updates Location and Size whenever the control's size or font changes.

The button's font is created just for it, as new Font(Font.FontFamily, 8f). Control disposal does not free an assigned Font, so I dispose it myself in Dispose. The existing comment already says base.Dispose takes care of the button through Controls. I add the font cleanup next to it and update the comment. Two things remain open. The cleanup sits inside the components != null check, so I need to confirm components is always set, or the font can still leak. Any later reassignment of the font should also dispose the old one. A test should check the button's bounds after a resize and that disposing the control frees the font.